The design module no longer builds. `AlfaWorkflowTemplate` now exposes `IsPrivate` as a method rather than a property, but several places here still read it as a property. These are the loops that change template state, which skip private templates in design light mode, and the check on the selected tree node. I want the module compiling again with exactly the same behaviour: private templates are still skipped in design light mode and are still excluded by the selected-node check.

Right now four spots read `wfTmpl.IsPrivate` as a bare member. Three of them are loops over `GetTemplates()`, and each skips a template with `continue` when it is private and `IsDesignLightMode` is set. The second loop then calls `SetStateToPlan` and the third calls `SetStateToRetired`; I still need to confirm what the first loop does after checking `IsActive`. The fourth spot is the check on `SelectedNode.Tag`. It returns the negation of `IsPrivate` combined with the existing workspace-match call, and returns true when the tag is not a template. Since `IsPrivate` is now a method on the template type, each of these reads is a method group where a bool is expected, so the build fails.

The least invasive fix is to add the parentheses at each call site and leave every condition otherwise exactly as it is. I could put a property back on the template class for compatibility, but that spreads into the core type and keeps two ways of asking the same question. So I'll only touch this file. I should also search the rest of the project for other property-style uses of `IsPrivate` that would break the same way. There are no new edge cases, because the logic and the short-circuit order are unchanged. A test should check that in design light mode a private template is skipped by the plan and retire loops while public ones are still processed. It should also check that the selection check returns false for a private template.